When help cannot be shown, the user gets no message explaining why, so a failed help request gives them nothing to act on. Callers of the simple message dialog can also pass an empty button label, which leaves the dialog's only button without any text. Both should produce a clear, usable dialog.

The message table in MessageManager has entries for backup and restore, but none for a failure to show help. I want one titled ヘルプ, saying ヘルプを表示できません。 followed by two placeholders, <0> and <1>, on separate lines. That way the caller can fill in details such as the path and the reason. Its single button id, M160OK, serves as both the default and the cancel choice, the same as the neighbouring entries. The help-opening code probably needs to raise M160 and pass those two values, and that still needs a look.

SimpleMessageShow passes button_ straight through as the button text, its key, and both the default and cancel results. An empty string therefore yields a blank button and an empty result. The fix is to fall back to "OK" whenever button_ is empty. The fallback is best placed once in SimpleMessageShow, not in every caller, because then all paths get it. A test should check that an empty label produces an OK button and an OK result, and that a non-empty label is still used unchanged.